Pinch zoom on touch and right-mouse-drag zoom in the dragon scene camera do not behave proportionally. During one gesture the camera keeps sliding or overshoots instead of settling at a distance that matches how far the fingers or mouse have spread. Zoom should track the gesture: the camera distance should follow the ratio between the starting spread and the current spread, and stay put when the spread stops changing.

When a two-finger touch or a right-mouse press begins, the current code stores CameraAndDragonDis() in m_last_distance. Every frame, ScaleAndMoveCamera computes goal_distance as the spread ratio (m_begin_pos.magnitude over m_moving_pos.magnitude) times that stored value, clamps it between m_min_distance * 0.8f and m_max_distance * 1.2f, and calls SetCamera(m_last_distance - goal_distance). SetCamera probably applies its argument as a relative move, and that is where the bug is. The stored value never changes during the gesture, so every frame applies the full offset measured from the starting distance again, even though the camera has already moved. Holding the fingers still keeps pushing the camera until something else stops it.

The goal belongs to the start of the gesture, but the step has to come from where the camera is now. I want to keep the starting distance in its own field, m_begin_distance, set at both gesture starts and used only for goal_distance. The step passed to SetCamera should use a fresh CameraAndDragonDis() each frame. I could instead update m_last_distance every frame, but then the goal would compound off a moving base. m_last_distance may still be read somewhere, so that needs a look. A test should check two things: holding a constant spread leaves the camera distance stable, and the final distance equals the ratio times the start distance, within the clamp.